Turning a SecureString into bytes in the security provider shim fails on non-Windows hosts, because the code always asks kernel32 for the size of the unmanaged buffer. The shim needs to work on Linux and macOS too, while Windows keeps behaving exactly as it does now.

Right now the code copies the SecureString into unmanaged memory with Marshal.SecureStringToGlobalAllocAnsi. It then sizes the managed array with GlobalSize from kernel32.dll and copies that many bytes. kernel32 exists only on Windows, so elsewhere the P/Invoke call throws before any copy happens. I'll wrap the size lookup in a small helper. On Win32NT it still calls GlobalSize, so bytes produced on Windows stay identical to today's. On other platforms it walks the ANSI buffer until the null terminator. I'm not using ss.Length, because it counts characters, not ANSI bytes, and those can differ once the ANSI encoding is multibyte.

The scan uses a post-increment, so the count includes the terminator byte. An empty string therefore gives a one-byte array holding 0. GlobalSize can report more than the string occupies, so the two platforms may produce arrays of different lengths for the same input. That is worth checking if the data is stored or compared across machines. A test should run on a non-Windows host and confirm three things: nothing throws, the result is the expected ANSI bytes followed by one zero byte, and empty input gives a single zero byte. I should also search for any other GlobalSize callers.